The `Build` helper class carries a `Hidden` method that the scene-construction code in `Scenes` is the only place that needs. `Scenes` even wraps it in its own forwarding helper, yet still calls `Build.Hidden` directly in several places. Hiding a freshly built object should be a scene-building concern. `Build` should stay focused on making objects, and `Scenes` should use one consistent way to hide them.

Right now `Scenes` has a private `Hidden(GameObject)` that only forwards to `Build.Hidden`. That public helper calls `SetActive(false)` and returns the same object. Callers mix the two forms: `planetObjects`, `probeObjects` and `planetScalar.darkCircles` go through `Build.Hidden(Build.Make(...))`, while other spots probably use the local wrapper. I want to move the body into the `Scenes` helper, so it deactivates the object itself and returns it. Then I drop `Hidden` from `Build` entirely and point the three direct calls at the local `Hidden`. Keeping `Build.Hidden` and deleting the wrapper would also work. But the wrapper shows that hiding is a scene-setup choice, and the public method would just invite more mixed usage.

Behaviour must stay identical: the object is deactivated and the same instance comes back, so chained assignments like `main.PlanetObjects = planetObjects` still see the inactive object. Since `Build.Hidden` is public, I still need to search the project for any other caller outside `Scenes` before removing it, or the build breaks. A check should confirm that the planet, probe and dark-circle containers start inactive after the scene is built.